In the hosted game, the market's base menu tabs (Buildings, Defence, Decore, Floors) and the buttons on the tapped object's dialog (place, rotate, info, store, sell, plant) do nothing when they are actually clicked. Their handlers only run when something calls them by name, so a player cannot switch base tabs or act on a placed or picked object. The tests hide this because they invoke the handlers directly. Real clicks on each tab and each dialog button should reach their handlers, and the tests should click the real buttons so that a missing connection shows up as a failure.

Right now the hosted setup calls Buttons<eBaseClick> on the base menu and Buttons<eIsoDlgTaps> on the tapped-object dialog and then stops. Whatever that helper sets up, the individual tabs and dialog buttons are never tied to the handler methods, so clicking them does nothing. The tests work around this by invoking "FloorsTabClicked" or "PlaceTap" by name on the parent object, which proves the handlers run but not that any button leads to them. There is a second gap in the dialog. rIsoDlgBtn holds UIButton and UISprite references for its upgrade button, but the info, sell and plant buttons have no such references filled in. Those are null, so there is nothing to connect a click to.

I am keeping Buttons<eBaseClick> because it gives me the handler component, and I use that as the target. I take the tab objects from rBaseMarket and route each one to its method through the OnClick helper, which probably already exists for cases like this. For the dialog I read the existing eIsoDlgTaps component with GetComponent instead of calling Buttons on it. I still need to confirm the component really is present on hud.isoDlgObjTapped, because otherwise every OnClick call gets a null target. Before connecting the clicks, I fill in the missing info, sell and plant button and sprite references from their GameObjects. The place, rotate and store buttons already carry a UIButton reference and I use those directly.

The tests need to follow. The IsoDlg helper should pick a button from rIsoDlgBtn and send "OnClick" to that button's GameObject. The floors test should click baseFloorsTab itself. With those changes, placing, viewing info and switching tabs each go through the real click path. Upgrade and defence tests are being added at the same time, and those should also click actual buttons.